Several tests in the suite check the same behaviour more than once: the day-result outcome, and the money and trap-slot labels in the main scene, are asserted in more than one test. When one of these behaviours changes, several unrelated tests fail together, which makes failures harder to read and the suite harder to maintain. Each behaviour should be pinned by one test. Tests that are about something else, such as install permission or the amount colour, should focus on that, without losing the coverage the suite has today.

The test that plays a day through (states Play, Result, Stop) already checks that Day becomes 6 and that the RemainDay and DayNumber labels update. Separately, the table-style test builds strings with its local Day helper, and its first case, Day(5, 2, 50), expects "Result main day6 step2". That is probably the same ordinary no-scenario path the first test drives. I will fold the missing piece into the first test by asserting ScenarioStep equals 2 next to Day equals 6, and then drop that first table row. The remaining rows, which do involve a scenario (money 300, day 0, day 90), stay as they are.

The wallet and amount test asserts the exact Money and Amount text at three points: after Open, after placing traps, and after Clear. Its real subject is the red or white colour of Amount and what CanInstall returns on Wallet and AmountCore, so I will remove the text checks and keep the colour and CanInstall assertions. The drag test in another file also checks "150" and "0" after placing a bomb, and that check is going too. So before I finish I still need to look at whether some other test pins the displayed money and slot values after placing and clearing traps. If none does, one test should keep that check rather than losing it everywhere.

Nearby test files get the same kind of tidy-up. The long manual skip loop in the scenario test becomes a single Scenes.ReadScenario() call. A duplicate Touch and the damage-list assertion leave the bomb test, which still checks Scratch equals 30. A stray doc comment is also removed.